The process helpers in ToolBox break on Linux and fail instead of answering. Asking whether an executable is alive by path fails when the file has no extension, as the test host does on Linux. Asking about a PID that has exited throws instead of returning false. The process-scanning loop that already skips some processes can also fail on ones it may not inspect. All of these should give a plain true or false, so the helpers can be used across platforms.

The path-based ProcessAlive and the kill-by-path method get the process name with fileInfo.Name.Replace(fileInfo.Extension, string.Empty, ...). When the file has no extension, Extension is an empty string, and string.Replace throws ArgumentException for an empty oldValue. So both methods fail on extension-less Linux binaries. The Replace call is also wrong for a name like "a.b.exe" if the extension text appears earlier in the name. Path.GetFileNameWithoutExtension strips only the last extension and handles the no-extension case. I use it in both places rather than guarding for an empty Extension, which would keep the second problem.

ProcessAlive(int pid) uses Process.GetProcessById(pid)?.Id ?? -1, but GetProcessById never returns null. It throws ArgumentException when no such process is running. So the null fallback never runs and the call fails for dead PIDs. I catch ArgumentException and return false, and leave other exceptions alone.

The loop that already continues on InvalidOperationException can also hit Win32Exception. That probably happens when it reads details of a process the current user may not access. Skipping it the same way keeps the scan going. I still need to check that nothing else relies on that exception propagating.

A test should check that the running test host is found by Environment.ProcessPath, which has no extension on Linux, and by Environment.ProcessId. It should also start /bin/true, wait for it to exit, and assert that its PID now reports false.